The two static fields that hold the large left and right banners in ADManager are called Top_LeftLargebannerView and Top_RightLargebannerView. Every banner stored in them is created at AdPosition.BottomLeft or AdPosition.BottomRight, and the hide methods that clear them are named for the bottom of the screen. The names therefore point to the wrong edge, and anyone reading or changing the ad code can mistake these slots for the real top banners. The fields should be named for where the banners actually appear. Nothing about how ads look or behave should change.

ADManager keeps several static BannerView slots. Top_LeftbannerView and Top_RightbannerView are the genuine top banners. Next to them sit Top_LeftLargebannerView and Top_RightLargebannerView, and every assignment to those two uses a bottom position. The left slot receives either a MediumRectangle or a standard 320x50 Banner at AdPosition.BottomLeft. The right slot receives the same two sizes at AdPosition.BottomRight. HideAdmobLargeBannerAtBottomLeft and HideAdmobLargeBannerAtBottmRight destroy whatever is in those slots. The behaviour is consistent, but the field names say "Top", which matches neither the positions nor the hide methods.

The risk is practical. With two pairs of fields both named Top_*, it is easy to destroy or reassign the wrong pair when adjusting banner placement. A reader could also conclude that a top banner and a large banner are meant to coexist at the top. Naming the fields Bottom_LeftLargebannerView and Bottom_RightLargebannerView makes the code match what it does.

I am renaming only the fields. Both fields are private statics, so every reference sits inside this class. The public hide methods already describe the bottom of the screen, and other scripts or UI events probably call them by name. Renaming those methods, or fixing the "Bottm" spelling, would spread the change beyond this file, so I leave them alone. I also considered folding the four show methods into one parameterised method. That would alter the public surface, though, and it is a separate decision from correcting a misleading name. The "Large" part stays in the field names even though the slot can also hold a 320x50 banner. The existing comment already explains that the slot is shared between the medium rectangle and the small banner, and dropping "Large" would be a second, unrelated rename.

Every use has to move together: the declaration, the null checks before each Destroy, each new BannerView assignment, each LoadAd call, and the two hide methods. The comment that names the slot, "Shares the ... slot with the medium rectangle", needs the new name too, or it will point at a field that no longer exists. Because the fields are only accessed through references in this class, the compiler will flag any reference I miss. I still need to search the project for the old names appearing in strings, for example reflection or logging, which the compiler would not catch.

AdShow declares the same pair of fields with the same Top_* names and the same bottom positions. I am renaming them there in the same way so the two ad scripts read alike. Its comment about reusing the medium-rectangle slot does not name the field, so it can stay as it is.

Behaviour must not change, so a test should pin down that it doesn't. Showing the medium rectangle on the left and then the small left banner should still leave exactly one left bottom banner, and the left hide method should remove it. The right side should work the same way. With RemoveAD set to a nonzero value, the show methods should still create nothing. Beyond that, the main check is that the project builds cleanly and a search finds no remaining references to the old field names.